Several daily-fee and voucher screens build an empty DataSet and then overwrite it straight away with the one the data layer returns. The throwaway object adds noise and reads as if it matters. The loading code should declare and assign in one step, with no change in behaviour.

In the draw-money paging method, the code creates a new DataSet, then replaces it with the result of CDFMDAL.GetDrawMoneyList called with the seven search conditions plus pageNumber and pageSize. The first object is never used. That makes it look as though ds has a fallback value, but if the call throws, control goes to the catch anyway. The fix is to declare ds and initialise it from the call directly. The other option, keeping the declaration and dropping only the allocation, leaves a split declaration for no reason.

Binding stays the same. Tables[0] feeds dxGd.BindingData, and Tables[1] row 0 supplies the total count, so an empty second table still throws into the catch. The same cleanup applies to the fee-refund list, the lending-detail edit form, the voucher tabs and the accounting-subject path. A test only needs to check that paging still binds the rows and the total count as it did before.